On the karuta board, a card that has been picked but not yet judged still reacts to Space, the one-switch button or a mouse click, so it can be picked twice. The right-or-wrong result after a pick can also be started more than once. When a word's picture folder is missing, loading fails with an error instead of showing None.png. I want each pick to count once, and a card that missed to be pickable again by gaze or switch. A missing folder should fall back to None.png like an unmatched file does.

In Update, a key, switch or left-click while the pointer is over a card invokes the Button's onClick whenever selected_panel is false. That flag does not say whether this card has already been picked and is waiting to be judged, so a second press goes through. I want to gate on once instead, the flag ConcentrationButton.Push now checks too. I still need to confirm that KarutaButton sets once on a pick and clears it when a miss has been shown; otherwise the wrong card could never be picked again. The judging branch checks flager == 1 or 2 every frame and starts Select_Panel_Gone each time. Unless something resets flager first, that coroutine starts again and again. Setting flager to 10 or 11 before starting it means it runs only once, and the two values still tell a right pick from a wrong one. I need to check whether other code compares flager against 1 or 2 and should accept the new values.

For pictures, S_Async runs on s_path even when the folder does not exist. That probably throws DirectoryNotFoundException inside Task.Run, so the None.png fallback is never reached. I could catch the exception, but checking Directory.Exists and keeping the bare path is simpler: File.Exists then fails the same way it does when no file matches. ConcentrationButton needs the same check, and WordListPanelButton.S should skip enumerating when the folder is missing. Tests should cover three things: a switch miss followed by a dwell re-pick, a key press ignored while a card is pending, and pictures moved into a sub-folder or renamed so they still show None.png with no DirectoryNotFoundException.